The interface input tests include a test that claims, "as the README says", that three soft flat passes to the right as play starts meet the team runner whatever its speed. The suite should stop asserting this, so it no longer pins down a claim we are not keeping.

The test ReadmePassesMeetTheTeamRunnerCrossingBehindTheBall loads gs_passingtargets and advances 0.5 seconds. It clicks at (640, 480) and advances another 3.5 seconds. Then, three times, it swipes from (640, 100) to (748, 83) and advances 1.5 seconds. At the end it asserts that TeamRunner carries the "HasBall" tag. Its comment says the behaviour holds "whatever its speed", but the test can only exercise whatever runner speed the scene currently uses. So it pins one tuned timing and swipe path, not a general guarantee. The cleaner choice is to drop it rather than retune the swipe vector or the advance durations to keep it green.

I am only deleting this one test method. The previous test, which checks the team tag and that OppositionRunner is gone, stays as it is. Removing the method leaves the Swipe helper possibly unused, so that still needs a look. The README wording it cites probably needs a look too.